If a player pauses and resumes before the pause ad finishes loading, the game can freeze again later, or the ad-loading overlay can stay up. This happens on the Desert, Green and Snow maps. Resuming should always leave the game running, with no loading overlay and the top-left banner showing.

Pausing starts the LoadAd coroutine, and that coroutine is what sets timeScale to 0, shows adLoading and swaps the banner. Resume (resume on Snow) only sets timeScale back to 1, plays the click sound and restores the UI. If the player resumes half a second in, LoadAd is still waiting. When it finishes it freezes the game that was just resumed, and the adLoading overlay can be left showing. The fix in each of the three gameplay classes is to call StopCoroutine("LoadAd") at the start of Resume, hide adLoading, and call AdsManager.Instance.ShowBanner_TopLeft() before restoring timeScale. I'm stopping the coroutine rather than checking a flag inside LoadAd, because that covers every point LoadAd could be waiting at. The string overload matches how the pause code starts it.

The test is a theory over the three maps with each map's button names. It clicks pause, waits 0.5, clicks resume, then waits 2 so any leftover LoadAd would have fired. It then checks that timeScale is 1, that adLoading is hidden, and that the last log line is the TopLeft banner shown.